The metadata chips on the main window read the metadata line through an unclear field named `ecr`. That field is being replaced with a readably named preview field. The chips should keep working as before, splitting the line into pieces and dropping the bare "PDF" entry, and should read their text from the renamed field.

The chip builder takes `this.ecr.metadata.Text` and splits it on '·' with RemoveEmptyEntries and TrimEntries. It filters out the piece equal to "PDF" and turns each remaining piece into a history text block with font size 13 and MaxLines set to 2. Nearby code is moving away from opaque names: `jh` becomes `PrinterScenario`, `eac` becomes `InspectReaderPrintDialogAsync`, and `jg`/`dzz` become `SelfTest`/`test`. The object that holds the metadata text block is being renamed to `preview` in the same way. Once that field is renamed, this reference has to follow it or the file stops compiling.

I am changing only the member access. I am leaving the casts, the Enumerable.Where call and the filter untouched so the behaviour does not shift during a rename. Every other use of `ecr` across the project probably needs the same update, so I still need to search for them. A test should check that "PDF · 12 pages · 2 MB" still produces the two chips "12 pages" and "2 MB".